The web console's About and licence pages cannot say what the installed licence grants. The helper that talks to the configuration store only reports the maintenance key today. Administrators need to see what kind of licence is stored and how many users it covers. They also need to activate a new key, paid or free/express, from the console instead of leaving it. Activation should give the page a clear answer in three cases: activated, refused, or the licence server could not be reached. Then the page can tell the administrator what happened.

Right now this helper keeps a connection string. Through Mcsp.McGlobalConfigGetValue it can read the "MaintenanceKey" value from McGlobalConfig and turn it into a LicenseInfo via GetMaintenanceLicenseInfo. That record carries Valid, LicenseName and ExpireDate. The stored "LicenseKey" is decoded elsewhere by GetLicenseInfo, but nothing hands the pages a simple view of it, and nothing lets them activate a key. The About and licence pages, which are being built alongside the mobile-devices page, have nothing to call.

I'll add a small read-only summary class that wraps a LicenseInfo. It exposes one boolean per licence kind and an indexer for the granted user count. I keep the existing decoding in one place and do not expose LicenseInfo fields directly to the pages. Every property but IsTrialExpired, which is always false, is gated on Valid, so an unreadable or missing key reports no kind and a count of 0. Pages can then bind to it without null or validity checks of their own. GetLicenseSummary mirrors the existing maintenance reader: open the connection, read "LicenseKey", wrap the decoded info. The indexer takes a feature name, but for now it only answers the user count, whatever name is passed, so its doc comment should say so plainly.

For activation I need the maker's licence server. Its address comes from McGlobalConfig "ActivationUrl", the same way the update check reads "NewVersionUrl". That keeps all server addresses configurable in one table rather than hardcoded or in web.config. Activation and FreeActivation differ only in the kind they send, so one private Activate does the work. It passes the kind, the key and the product version as query values, and the version will come from GlobalConfig.MainVersion. The result is an int, which suits a page that switches on it. Any exception maps to 2: a failed database read, a bad or empty URL, a network error. That way "could not ask" never looks like "refused", which matters for the message shown. WebClient has no timeout setting here, unlike the HttpWebRequest used for the update check, so a hung server could hold the page. That needs a look later.

Tests should pin down a few things. A summary built from an invalid LicenseInfo reports every kind false and a count of 0. Each licence name maps to exactly one kind. An unreachable or empty activation address gives 2 and does not throw. The About/licence pages that consume this still need wiring and their own console tests.